The app no longer builds: code that turns a checkup report into result blocks, and several other views, use status, banner and tone names and parameter names that don't match their definitions. Everything should compile again, and Warning and Problem result tiles should still open details.

Right now `ResultBlocks.Build` filters out `Skipped` results and makes a tile for each remaining one. It gives a details click action only when the status is `CheckStatus.Warning` or `CheckStatus.Fail`, and every other tile gets null. The status names that compile now include Skipped, Good, Info, Warning and Problem, so `Fail` no longer resolves and I switch it to `Problem`. I also fix the comment so it names the same statuses. `CheckupView` calls `Build` with `includeBackup: true`, but the parameter is `includeScore`, so that call site needs the right name. I give `includeScore` a default of false. Probably some other caller wants the plain result list without the score and currently can't build, so the default beats adding a second overload.

The other files are the same kind of mismatch. `Ok` becomes `Good` and `Suspect` becomes `Warning`. `BannerKind.Good`/`Standard` become `Success`/`Info`, `Tone.Warning`/`Success` become `Caution`/`Good`, and `BuildAsync` tuple element names change. A test should check that only Warning and Problem tiles have a click action, that Good and Info tiles have none, and that Skipped results never get a tile.